The UI system tests repeat the same scaffolding in several classes. SystemTests and PcLinkTests each carry their own private helper for building a path under the program's install folder. SystemTests, CalibrateTests and ResumeTests each spell out the full measurement handshake inline: lift the leads, wait for "Searching...", place the probes, wait for "Waiting for Trigger...", press the red button, wait for "Done". SpectrumTests keeps a private copy of the same sequence. These copies have already drifted, for example in which asserts report the current status on failure. Each test class should share one path helper and one measurement routine so that behaviour and failure messages stay consistent.

SystemTests has its own private static Location(pstrFile), which combines utility.gobjInfo.Location with a file name. PcLinkTests has an identical one. The QuickTest section of the log test drives frmMeasurement by hand. It sets Touch=L, opens the form, waits for "Searching..." within 20, sets the model, waits for "Waiting for Trigger..." within 20, presses the red button and waits for "Done" within 60. MeasureTests already has a private Measure(Form, string) that does the same job. It adds the current lblStatus text as the assert message and returns whatever WaitResult reports. The inline copies don't report status text at all, so a failure in SystemTests says only that a bool was false.

The fix is to make one copy of each helper public and delete the others. For the path helper, Screen already acts as the shared UI utility class, so I add Location there and change SystemTests and PcLinkTests to call Screen.Location. I keep the body the same as the old private helper, a Path.Combine with utility.gobjInfo.Location, so every path resolves exactly as before. I still need to check that Screen can see utility and System.IO.

For measurement, I make MeasureTests.Measure public static. It currently uses mobjProgram, so it takes the BoardProcess as a parameter instead. I don't move it into Screen because Screen is about controls, while Measure drives the board simulator. The routine also calls Set("Touch=L\n") itself. In SystemTests the leads are already lifted before the form opens, so setting Touch=L again is redundant but harmless. Callers then check the result with Assert.Equal("Done", ...) rather than relying on WaitText alone. This is a little different: WaitResult waits for whatever final status appears, and the equality check then confirms it is "Done". The 60-second limit on the final wait moves into WaitResult, and I should confirm it still allows enough time there. SpectrumTests drops its private Measure and calls the shared one with frmSpectrum. That works because the signature takes a Form, and I update the doc comment to name both screens.

Other places change at the same time. CalibrateTests and ResumeTests replace their inline sequences with the shared call. ResumeTests also repeats the AddString / New Test / Select flow, which fits a public OpenNewTest returning the frmMeasurement. WaitResult becomes public as well. I need to check that NewTest, once reshaped, still serves its existing callers.

This is a refactor, so the assertions themselves stay the same. The log test should still confirm "V=6.27 T=25" in ~bite3.event.log, the presence of test.log, data.log and testall.log, and the removal of test.log, testall.log and ~bite3.event.log after mnuSystemLogDelete. Success here means the same suites pass with identical checks, and any failure in a measurement step now shows the lblStatus text at the point it stalled.